The node view-model files have piled up using directives for interop, analysis, state and data-iterator namespaces they no longer reference. The directives add noise, trigger unused-using warnings and suggest coupling that isn't there. Each file should keep only the imports it actually needs.

In this InDBDataPreparation view model, the header imports AlreRen.Analysis.Interop, AlreRen.Analysis, AlreRen.BaseElements.Include, AlreRen.DataMiner.DataIterators, AlreRen.DataMiner.State, AlreRen.STATISTICA.NET.Include.Interface, DMLibraryModel.Nodes.DataPreparation and AlreRen.Core.Interop. Nothing in the class body probably needs them any more. What it does still rely on are the System namespaces, the InDBDataPreparation namespace itself and AlreRen.STATISTICA.NET.Include.Command, so those stay. I'm doing the same sweep across the sibling node files: ETL, RapidDeployment, SANN, GeneralizedClusterAnalysis and others.

I'm deleting the directives outright rather than commenting them out or keeping them "just in case". A leftover namespace import hides the real dependencies. One file in the sweep needs AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis added back, so this isn't purely removal. The main risk is extension methods and attribute types that resolve only through a removed namespace, because those fail only at compile time. The check is a clean build of the project with no new errors, plus unchanged serialization behaviour for the XmlSerializer-based nodes.